The local operation factory's move helpers are named CreateMoveFileEvent and CreateMoveFolderEvent, but they build executable move tasks, not events. The names mislead anyone reading the sync code. Rename them so they match what they return, and update every caller.

In the sync code, the move handler calls LocalOperationFactory.CreateMoveFileEvent and CreateMoveFolderEvent through CreateCloudOperationForFileOrDirectory. Both methods just forward to CreateMoveTask and return an ILocalOperation that performs the move. They ignore oldParentId. The "Event" suffix suggests a notification, which they are not, and CreateMoveTask sits right beside them. That makes the naming confusing. I am renaming both to CreateMoveFileTask and CreateMoveFolderTask. The parameter lists stay as they are.

I could drop the wrappers and call CreateMoveTask directly. I keep them instead because they leave room for file and folder moves to differ later, and callers already depend on that split. Both call sites in the move handler need the new names. Other callers elsewhere in the project probably exist and need a search, since the build fails on any I miss. Behaviour does not change. A test only needs to confirm that both factory methods still produce a move to the new cloud parent.